Several UI scripts still cast the result of `Instantiate` with `as GameObject` or `as Transform`, even though the call already returns the type of the object passed in. These casts are noise, and they hide real type mismatches that the compiler could otherwise catch. Remove them so the cloning code reads plainly.

In the list component, the bulk add loop and `AddItemAt<T>` both clone `_template` with `GameObject.Instantiate(_template) as GameObject`. The underline effect does the same with `Instantiate(txtTransform, ...) as Transform`. The generic `Instantiate` overload hands back the same type as its argument. So if `_template` is a `GameObject`, which `go.name = _template.name` and the assignment to `go` suggest, the cast does nothing. The same goes for the `RectTransform` clone assigned to `underline`. An `as` cast also hides mistakes: if the source type ever changed, it would quietly give null instead of failing to compile.

I'm dropping only the casts and leaving the naming, parenting and `SetActive` calls alone. I still need to confirm that `_template` is declared as `GameObject` and not `Object`. If it is `Object`, the non-generic overload is chosen and the code won't compile. The other files with the same pattern need the same edit. Behaviour shouldn't change, so the check is that everything compiles and that items and underlines still spawn as they do today.